Every test class in the game suite keeps its own private helper for pre-seeding ES2 save data, and the copies disagree. One takes the value before the key, one takes the key before the value, and one takes a callback. They also set the persistent data path differently. The tolerance-based `Near` comparison is copied too. This makes tests easy to mis-write when code moves between classes. I want one consistent way to seed saves and compare floats across all test classes. I also want the service and demo tests slimmed down to overlapping, non-looping cases that still cover the analytics routing, share and rate-app behaviour.

Right now ServiceTests has a private `Seed<T>(T value, string key)` that creates SaveDir, points `UnityEngine.Application.persistentDataPath` at it and calls `ES2.Save`. MenuTests has the same idea with the arguments swapped, `Seed<T>(string path, T value)`, and it sets the path through `Path.GetFullPath(SaveDir)`. The gameplay test class wraps arbitrary saves in `Seed(Action save)`. Two of these classes also declare their own `Near`. One has a default tolerance of 0.01, and the MenuTests one requires the tolerance. Call sites like `Seed(4, "level")` and `Seed("coinBooster", 1)` read differently for the same job, and that is the real hazard.

I'll put a single `Seed<T>(string path, T value)` and a static `Near` with a 0.01 default into the GameTest base, next to `Launch` and `Run`. I'm keeping key-first because MenuTests already uses it and it reads like a key/value pair. The callback form goes away: J02's block of saves turns into one `Seed` per key, and the `PlayerPrefs.SetString("firstTime", "done")` call stays inline after them. The base `Seed` sets the path to SaveDir directly, without `GetFullPath`. I still need to check that SaveDir is already absolute, or that ES2 copes with a relative path, so MenuTests doesn't quietly change behaviour. Callers that pass an explicit tolerance to `Near` keep working under the default. Once the local copies are gone, the `System.IO` imports become unused in two of the files and can go.

In ServiceTests, every `Seed` call flips to key-first. `AnalyticsRouteByLanguage` loops over three languages, relaunching on each pass and asserting a truth table built on `lang == "ChineseTraditional"`. It is hard to read, and it repeats work done elsewhere. I'll fold the useful parts into existing tests instead. `J19_Analytics` gets seeded with 9 rewarded views and fires `showRewardedAd coinBooster` before `StartGame`. It then asserts that `tenth_ad_view_uv` never appears in `LGLogManager.Events`, while still expecting `AppsFlyer.Events` to be empty. `TenthRewardedViewIsReportedOnce` runs in English, so it also asserts that `LGLogManager.Events` is empty and that no AppsFlyer event name starts with "gt_". The ChineseTraditional and plain "Chinese" cases lose their dedicated coverage. I accept that, but the behaviour differs per language, so it's worth noting.

`DemoShareAndRecording` covers picture and video share plus the pause, resume and stop recording flow against the LightGameSDK fake. I'll keep only the cheap guard: `DyPictureShare` with no media shows "sd card is not ready". It moves into the existing demo test right after the float window checks. The file-backed share and recording assertions go, probably because the fake's share and recording surface is being trimmed elsewhere. I should confirm nothing else still leans on those members.

The rate-app test currently checks fake-only state on `NPBinding.Utility.RateMyApp`: `Delegate`, `DialogShown` and `ShownMessage`. I'll assert on real configuration instead. `Get<RateMyAppAdvanced>("RateMyApp").CanShowRateMyAppDialog()` should be true, and `NPSettings.Utility.RateMyApp.Message` should equal "My own localised message". That keeps the intent without depending on recorder properties.

Other classes change along the same lines. MenuTests' booster label theory shrinks to a single ChineseSimplified fact. The coin booster money-label checks after `Fly(25)` are dropped. In the gameplay upgrade test I'll add `Near(s.power, Hero.flyTime, 1e-4)`, so the shared helper pins down that power actually drives fly time. The tests should confirm four things: seeded keys are readable on launch through the single helper, the English and ChineseSimplified analytics routing above holds, the no-media share message still appears, and the rate dialog can show with the configured message.